The help desk attachment code still uses opaque placeholder type names. The persistent attachment is `T202`, the serializable file descriptor passed to and from the application server is `T204`, and requests are `T255`. Anyone reading this code, or code that consumes these types, has to translate the numbers in their head. I want these types to carry meaningful names that say what they are, with behaviour unchanged, so the attachment and request code reads clearly and matches the aliases other files already use.

In this file, `T202` is the persistent attachment class mapped to the "Attachment" table. It has one internal constructor for a file already on the server and one public constructor for new content held in memory until Save. `T204` is a small serializable holder of file name, size and creation time. The file already aliases these as `Attachment` and `HelpDeskApplicationFile`, which shows the intended meaning. The opaque class names are the only problem. The logic is fine.

I plan to rename `T202` to `Attachment` and `T204` to `AttachmentFileInfo`. I'll point the using aliases at the new names and switch the `Request` alias to `N0.N1.N12.Request`. That alias only compiles if `T255` is renamed to `Request` in the same pass. A nearby mail/server interface already aliases `AttachmentFileInfo`, so using that name for `T204` keeps things consistent. Renaming the classes themselves is better than adding more aliases, because aliases are per file and every other file would still see the numbers.

The `Table` attribute's name and GUID must stay exactly as they are. Persistence probably keys on them, not on the CLR type name. `AttachmentFileInfo` is `[Serializable]`, so it needs some thought. If it is serialized with type names across the client/server boundary, both sides have to be rebuilt together. Anything already persisted in binary form might not deserialize after the rename, and that still needs a check. Every reference to `T202`, `T204` and `T255` elsewhere, including the request control and notification classes, has to move in the same pass, or the build breaks. A test should confirm the project builds, that saving and loading an attachment still hits the same table, and that a file-info round trip through the server still works.